In the text designer's options panel, the font family, font size, text foreground, text background and line spacing controls do not reliably apply to the selected text. When the view model syncs these controls to the current selection, that sync can also end up re-applying formatting. Picking a value should format the selection, and moving the caret should only update what the controls display.

I am adding code-behind handlers for the font family and font size combos, the foreground and background colour pickers' SelectColorEnd, and the line-spacing combo. Each handler forwards the chosen value to the matching DesignerVM command: FontFamilyCommand, FontSizeCommand, ChangeTextForegroundCommand, ChangeTextBackgroundCommand and ChangeLineSpaceCommand. A colour picker passes e.OriginalSource, and the line-spacing combo passes the Content of the selected ComboBoxItem. The XAML needs to hook these events up, and any existing command bindings on the same controls probably have to go so nothing fires twice. That still needs a check in the other files.

The catch is feedback. When the selection moves, the view model writes values back into these controls, and that raises SelectionChanged. For family and size, the view model commands are meant to ignore calls while it is filling in values; that guard lives outside this file, and I should confirm it exists. For line spacing I gate on comboLineSpace.IsDropDownOpen, so only a pick from the open list applies. One consequence is that changing the selection with the keyboard while the list is closed will not apply spacing. A test should check two things. Moving the caret between paragraphs with different spacing or fonts must leave the text unchanged. Choosing from each control must format the selection.